The inline validation row on iOS still reads a different error property for each validation type: picker-specific text, radio-button-specific text, or the single validation's error text. The shared validation model now reports errors through one first-error message, so the row needs to follow it. Every type (picker, radio button, single and any unknown type) should show the field's first error message, and the single type should bind against the validatable interface rather than one concrete class. A null view model should still leave the current text alone, so the row keeps working on every screen that uses it.

Today `InlineValidationView` does two things per type. The `ViewModel` setter switches on `_validationType`. Picker writes `PickerValidationText` and RadioButton writes `RadioButtonValidationText`. Single and default write `Validation?.ErrorText`, so a missing `Validation` gives null text. `CreateBinding` sends picker and radio-button rows through that setter by binding `ViewModel` to `ValidatableObject`. The single row instead binds `ErrorLabel.Text`, with `AttributedText` named as well, straight to `ValidatableObject.Validation.ErrorText`, and attaches a `UILabelContentChangedListener`. The problem is that these per-type properties are probably gone, or no longer what the core model reports. The single path also binds to the concrete `ValidatableObject` type instead of `IValidatableObject`.

I keep the switch and point every branch at `FirstErrorMessage`. Collapsing the cases would be tidier. Keeping them means the picker and radio-button paths can diverge again without reshaping the method, and the existing null guard stays where it is. The single binding becomes a plain `Text` binding to `IValidatableObject.FirstErrorMessage`. I drop the `AttributedText` target and the content-changed listener. I still need to check whether anything relied on that listener, for example layout that grows the row when the text changes. For the picker and radio bindings I name the target with `nameof(ViewModel)`, leaving the source expression alone.

To keep the main file readable, I make the class `partial`. A companion part holds the plumbing. That part has a `ValidatableObject` property that reads `DataContext as IValidatableObject`. It also has two `CreateBinding` overloads: one binds the row to itself, and one binds a child view against an `IValidatableObject` data context. If the data context is not an `IValidatableObject`, the self-binding source is null. The setter then skips the update and keeps the old text.

A test should check that each validation type shows the first error message. It should also check that a null view model leaves the previous text untouched, and that the single row's label updates when the first error changes and clears when there are no errors.